The firewall job that pauses keywords with abnormal click spikes is hard to follow. Its fields, locals and helpers have names like `sbword`, `lst`, `sbstr`, `succsbstr`, `ReturnStr` and `SysM`, which say nothing about what they hold or do. The sibling jobs (IP filter, keyword re-opening) and the cueing form have the same problem. I want the names in this job to describe their purpose: the SQL being built, the per-slot ratios returned, the ids and words being paused, and the word lookup. The job must behave exactly as it does now.

The job works like this today. `GetKeywordPercentage` picks the current 15-minute slot `sd`, counted 1 to 96. It builds a query in a StringBuilder called `sbstr`. For each keyword, the query divides today's `SD{sd}` count by yesterday's, and when yesterday's value is NULL or 0 it divides by 1 instead. The query is encrypted and compressed, then sent to `SelStatisticalCollectDecimals`. The JSON reply is deserialized into a field called `lst`. For every keyword where `GetSDValue` is greater than `UserInfo.ClickCount`, `ReturnStr` is called. That helper looks up matching `WordInfo` rows through `SysM`, which uses an exact match when `UserInfo.Pattern` is "精确" and a LIKE match otherwise. Each word not already in `OpenKeywordImpl.Listsk` is added there, with a reopen time of now plus `UserInfo.Startdate` minutes. The helper also appends the word's quoted `winfoid` to its return value and its `showword` to the field `sbword`. Finally the joined ids go to `MODKeywordSuccess` with "1", and a `MaliceLog` entry lists the paused words.

None of that shows in the names. `lst` and `sbword` are shared between methods, so a reader has to trace every use to learn that one holds slot ratios and the other holds the display words of paused keywords. `ReturnStr` describes its return type, not the fact that it also schedules reopening and records words. `SysM` gives no hint that it finds words.

I'll rename in place and keep the structure as it is:
- `sbword` becomes `pausedWords`
- `lst` becomes `slotRatios`
- `sbstr` becomes `sql`
- `succsbstr` becomes `idsToPause`
- `ReturnStr` becomes `CollectWordsToPause`, and its local becomes `quotedIds`
- `SysM` becomes `FindWords`
- the parameter `KeyName` becomes `keyName`, and the local `model` becomes `words`

I considered turning `pausedWords` into a value the helper returns, which would remove the shared field. But that changes how the helper communicates, and it mixes a behaviour change into what should be a pure readability change. I'm leaving it for a separate step.

Some names must stay as they are. `OpenKeywordImpl.Listsk` is read and written by the re-open job, so I keep it. I also keep the model property `KeyName`, the `UserInfo` members, and the calls to `MODKeywordSuccess` and `SwitchSD`. The renamed members of this class are all private by default, so no other file should refer to them. A build will confirm that.

The same cleanup goes into the related jobs. In `IpFilterImpl`, `_listifr` and `sb` get meaningful names. In `OpenKeywordImpl`, `_sbword` and `sbstr` get names that match this file's `quotedIds` convention. The cueing form's public static `HeatCable` is being renamed as well, so any code that reads it from outside the form needs to be checked.

Nothing may drift during the rename:
- Every comma-joining check must test the same builder it appends to.
- Both `string.Format` log messages must still receive the renamed `pausedWords` and `reopenedWords`.
- The lambda in `GetSDValue` must still read the renamed list.

A characterization test would pin this down. Stub the service to return a fixed set of slot ratios, with some above `UserInfo.ClickCount` and some not. Then check that:
- `MODKeywordSuccess` receives the same quoted, comma-joined ids with "1";
- `Listsk` gains the same entries with the same start offset;
- the `MaliceLog` text lists the same words;
- words already in `Listsk` are skipped;
- both exact and fuzzy `Pattern` modes behave as before.